The configuration reader and writer in Pandan.Utils use meaningless local names such as `element2` and `newChild` for the XML nodes they handle. This makes the load and save routines harder to read and review. Rename these locals so each name says what the node is: the Key/Value child of an Attribute, and the document's Root element. Behaviour and file format must stay exactly the same.

In the load routine, each "Attribute" element's children are walked with a loop variable called `element2`, and the switch on its Name picks up "Key" and "Value" into `key` and `value`. In the save routine, `newChild` holds the "Root" element, and `element2` is reused twice to build the Key node and then the Value node under each Attribute before that Attribute is appended to the root. The names hide the structure. `element2` suggests a second Attribute, not one of its fields, and `newChild` says nothing about which node it is. I'll rename the loop variable and the reused local to `field` in both places, and `newChild` to `root`.

I'm keeping `element` for the Attribute node, so the diff stays small, and I'm keeping the single reused variable for Key and Value rather than splitting it into two locals. This is purely a rename inside method bodies, so no callers or other files are affected. Element names, append order, and `document.Save(this.File)` all stay as they are, so the written XML is unchanged. The useful check is a round trip: save a config with a few keys, load it back, and confirm the same key/value pairs come out.